A comment on RetrieveNextCaCertificate in the provider interface points readers to "jobs.md B2", an outside planning note that is meaningless to anyone reading the code. The comment should explain itself without that reference, so it stays accurate and useful on its own.

The interface in Shared.Client.Logic.Provider.Interfaces declares RetrieveNextCaCertificate(ControllerUrl, ICaCertificateFetcher). Its comment says ControllerLogic's timed refresh checks for a next CA through it, but it also carries a parenthetical "jobs.md B2". That tag points at an item in a planning document rather than at anything in the codebase. It will go stale or confuse people who have never seen that document. The rest of the sentence is still useful, because it tells an implementer who calls this method and why.

I'll drop only the parenthetical and keep the description of the caller. Rewriting the comment further or moving it isn't needed. The change touches no signatures or behavior, so no implementations or tests are affected. If the same tag appears in other comments, those are probably worth a quick search, but nothing here depends on that.